In the gacha bonus window, reward icons for performance, voice and edit-parts items keep getting smaller each time the window shows a new reward. The 0.85 shrink meant to be applied once is applied on top of whatever scale the sprite already has. After a few refreshes the icons are tiny. Ordinary items also never return to full size once a shrunken kind has used the same slot. Each icon should end up at a fixed size for its kind: 85% of its original size for those three kinds and its original size otherwise, however many times the window is updated.

When the window fills a reward slot, it checks data.m_ItemKind[i]. For PERFORMANCE, VOICE and EDIT_PARTS it sets m_Sprite[index].transform.localScale to the current localScale times 0.85f. For every other kind it multiplies the current localScale by 1f, which changes nothing. Both branches start from the live transform, so the shrink compounds on each call. A slot shrunk once also stays shrunk when the next item is an ordinary one. The "restore default scale" comment in the else branch states what was intended, but nothing holds a default to restore to.

The fix is to capture each sprite's scale once and always compute from that baseline. I add m_SpriteDefaultScale, sized to eSprite.MAX. I fill it in the setup code right after the sprites are created and reparented, before the initial state is chosen, so the values are the true creation-time scales. Each branch then assigns baseline × 0.85f, or the baseline itself, and the result no longer depends on call history. I considered dividing back by 0.85 or tracking a "shrunk" flag per slot. Both still depend on prior state and invite float drift. A stored baseline is simpler and idempotent.

Edge cases: the capture loop reads every m_Sprite[i] up to eSprite.MAX, so each sprite must already exist at that point, and that probably needs a quick check. Index must stay within eSprite.MAX, as it already must for m_Sprite. If anything else changes these sprites' scale after setup, such as an animation, the baseline would ignore that, and it is worth a look. A test should refresh the window repeatedly with alternating item kinds. It should assert that a shrunk kind is always exactly 0.85 of the creation scale, and that an ordinary item in the same slot is exactly the creation scale.